The entity base class file carries using directives for namespaces it no longer references, such as BrivoNor.Result, Enums, DAC.Strategies and Search. The unused imports clutter the file and hide its real dependencies. I want them trimmed so only the imports the code actually needs remain.

This base class file in the BrivoNor.BelmeVioCore.BusinessObjects.Entities.Base namespace imports BrivoNor.Result, BrivoNor.BelmeVioCore.BusinessObjects.Enums, DAC.Strategies and Search. As far as I can tell the class body uses none of them. They are probably left over from earlier refactorings. The same pattern shows up across many entity, DAC and test files, so I'm cleaning them up as one pass rather than file by file. I keep the imports the class still relies on: Businessobjects, Attributes, Exceptions, Datenbank, Entities and DAC.

There's a risk. If a type from a dropped namespace is still referenced somewhere, or an extension method is resolved through one of these imports, the build breaks. Extension methods are the case most easily missed, because the call site never names the namespace. So the check here is simply that the project compiles and the existing unit tests still pass. Behaviour shouldn't change at all.